Sibling nodes are sorted in the wrong order. An item the shell places before its sibling is sorted after it, so folder contents do not follow the shell's own ordering. Siblings should compare negative, zero or positive exactly as the parent shell folder orders them.

For siblings, the comparer returns whatever the parent's NativeShellFolder.CompareIDs gives back, unchanged. That value is an HRESULT, not a plain signed int. The ordering result sits in its low 16 bits, the code field. A "less than" answer comes back as 0x0000FFFF, which as an int is 65535, a positive number. So every negative result is read as "greater", and sorting breaks for siblings. Any higher bits the shell sets would also distort the sign.

The fix is to mask the result to 0xFFFF and cast it to short. That sign-extends the code field into a proper -1, 0 or positive value. I keep this inside the sibling branch. The non-sibling fallback through AbsoluteItemIdList.CompareTo is a different path and I leave it alone. The masking only decodes successful results. What a failing CompareIDs should mean for ordering still needs a separate look.

A test should take two siblings the shell orders X before Y and pin down three things: X against Y is negative, Y against X is positive, and a node compared with itself is zero.